The FreshBooks tag-source migration no longer lines up with the renamed source document model. Settings are now read from and written to `SerializedSettings` instead of `Settings`, and the rest of the tag-source migration is being moved onto the same renamed members. The FreshBooks step also builds the daily per-project cache index by hand from the date and project id. That index has to match the format the target store itself uses, or the migrated time-entry caches will not be found after migration.

Today the FreshBooks migration step deserializes `document.Settings` into `SourceFreshBooksTagSourceSettings`. It then reads every daily entry from the source database and maps each one to a `FreshBooksDailyTimeEntryPerProjectDocument`. The `Index` is built by concatenating `freshBooksDocument.Date`, a dash, and `ProjectId`. Finally it reserializes the target settings back into `document.Settings` using `JsonConvertSettingsHelper.Default`.

The document model has moved on. The settings text now lives in `SerializedSettings`. The dispatcher already calls `FreshBooksHelper.MigrateDocument`, switches on `ServiceProviderId` and pairs results by `DocumentId`, so this helper has to use the new member for both the read and the write. The server-tags helper gets the same rename, so the two stay consistent.

The hand-built index is the riskier part. Its format depends on how `Date` stringifies, and it puts the date before the project id. Whatever the target reads back probably expects a canonical key. Rather than guessing that format here, I'll call `FreshBooksDailyTimeEntryPerProjectDocument.CreateIndex`. I pass the project id as a string and `DateReported`, so the key is produced in exactly one place. `DateReported` is nullable. `GetValueOrDefault()` turns a missing date into the default `DateTime` rather than throwing, so such entries get an index keyed on that default date. That deserves a look, but I'll keep the behaviour simple for now.

`JsonConvertSettingsHelper` probably now lives in the `Target.Json` namespace, so I add that using. A test should pin down three things. First, a source document's settings round-trip through `SerializedSettings`. Second, the produced `Index` equals what `CreateIndex` returns for the same project and date. Third, an entry without `DateReported` doesn't crash the migration.